The shared enums in the Wfl interface now use different member names. The "no table" value of TableOperationEnum and the row-marking values of TypOznaceniRadkuSeznamu (checked, unchecked, unknown/mixed) have been renamed. The workflow server code still uses the old names, so it no longer builds against the current interface. Please bring the server up to date with the current names. Behaviour must not change: guard checks on an undefined table, resetting checked rows before write-back, clearing selections, and the rule that an unknown marking leaves m_vyber untouched should all work exactly as before.

Several server methods depend on the interface enums. The table write-back methods throw GArgumentNullException when the table operation is the undefined value. Trans_Commit_ZmenVyberRadku does nothing for an undefined table. Trans_Commit_GetSeznamVybranechZasilek and Trans_Commit_VymazRadky check for the undefined table the same way. The write-back paths call ZmenaVyberRadku to reset every checked row of the session to unchecked before marking the incoming rows again. In the DTO insert/update builder, m_vyber is skipped when the marking is the unknown/mixed value; otherwise the numeric enum value is stored.

The interface now names the undefined table value TableOperationEnum.neurceno. For TypOznaceniRadkuSeznamu, the checked value is now Vybrano, unchecked is Neurceno, and unknown/mixed is Neznamo. Every old reference in this file and in the DTO builder has to follow. The fix is a straight rename. The guards, the reset of Zaskrtnuty to Nezaskrtnuty (now Vybrano to Neurceno), and the exception codes all stay the same. I am not adding a compatibility layer or old-name aliases to the enum. The interface is the source of truth, and two names for one value would only invite drift.

In the DTO builder file, the bare name TypOznaceniRadkuSeznamu probably becomes ambiguous with the renamed members, because it can resolve through more than one imported namespace. Adding a using alias that binds it explicitly to Telvovio.Wfl.Interface.TypOznaceniRadkuSeznamu pins the reference without rewriting every use. Other server files that use these enums probably need the same pass; I will let the compiler find them.

The part that needs care is the numbers, not the names. m_vyber stores the enum cast to an integer, and ZmenaVyberRadku compares against stored values. If the renamed members kept their old underlying values, existing rows keep their meaning. If the interface reordered or renumbered them, checked rows in the database would be read wrongly. Whether the values stayed the same still needs a look in the interface definition. I also need to confirm that Neurceno really takes the role that Nezaskrtnuty had, since "unchecked" and "undetermined" read differently. The same goes for Neznamo, which must still mean "leave the marking alone" so the skip in the builder keeps its effect.

Tests should pin the following. The table methods still throw on TableOperationEnum.neurceno, and Trans_Commit_ZmenVyberRadku is still a no-op for it. After a write-back, only the rows sent are marked Vybrano and all others are Neurceno. A DTO with Neznamo does not touch m_vyber, and any other marking writes the expected integer. A test on the raw integer values of the enum members would catch any renumbering in the interface.